When the young man is shaved last, his shave is never paid: his review only pays for the cut. The next customer at that chair may also inherit his look and get a shave step they never asked for. Shaves should be paid, and each customer should start fresh.

Today ChairActivity clears isYoung and isFemale partway through the service, and the comment there says this is so DisaaperCustomer does not add the shaving price. That is the cause: by the time scoring runs, the young man no longer counts as young, so his coins leave out the shave. Those flags, along with itemsDone and once, are also never reset per customer. Moving that one clear later would fix the payout, but the next customer would then still carry the stale flags. So I will clear all four together where the customer is taken off the seat, right after offAllItems. That point comes after scoring and before anyone new sits down.

The test should cover both halves. For a customer who asked for another style, I expect 0.4 stars and "16" coins, which is 8 for the cut and 8 for the shave. After Collect, the next customer at that chair (look 5) should start again from the apron, not get a shave, and still reach a review. Seat(3) probably brings that follow-up customer to the same chair.